Three multiplayer combat bugs need fixing. When the skill effect changes, the effect shown before can stay visible. Once a rival robot is in the scene, a boss or shooter projectile that hits that robot damages the local player instead. The Dondon enemy never moves past its first patrol point, because it only counts a point as reached when it lands exactly on it. Each hit should reach whoever was actually struck, and Dondon should walk its whole path.

WeaponManager.DisableSkillFx turns off only what GetGoEnabled returns. By the time the ChangeFx flow sends that call, fxEnabled may already hold the next index, so the old effect stays on. I'll switch off every entry in skillFxs instead. That doesn't depend on when fxEnabled is updated.

NetEnemyBossBullet and NetAllBulletShoot both send PlayerDamage to _player, which NetAllBulletShoot finds in Awake. That is wrong once a second robot exists, so the message goes to the Other collider instead. In NetAllBulletShoot the big-attack check also reads pBase, the player found in Awake. It should read NetPlayerBase from Other, so the robot that was hit decides whether it is immune.

In NetDondonProcess.Patrol, arrival is an exact float match on x alone. A NavMeshAgent stops within its stopping distance, so the match almost never succeeds and pathNum stalls. I'll use a 3D distance under 0.5 units instead. A tolerance is the point of the fix, and 0.5 must stay above the agent's stoppingDistance, or arrival can fail again.

The tests should pin four things. After ChangeFx, the old effect is inactive and the new one is active. A boss shot that touches the rival leaves the local player's health unchanged, and the same shot touching the player lowers it. With stoppingDistance at 0.3, Dondon gets past pathNum 3 within the run. EnemyDamage(50) lowers Dondon's health by exactly 50.